The overload GetFactureNonReglee(IdClient, IdSociete, ClearBeforeFill) ignores two of its arguments. It always uses the instance's own IdSociete and always clears the table first. Callers who pass another company, or who ask to keep the existing rows, get the wrong result. The overload should honour what it is given.

Today the three-argument overload forwards this.IdSociete and a hard-coded true to the four-argument GetFactureNonReglee. Its IdSociete and ClearBeforeFill parameters are therefore dead. A caller asking for another company's unpaid invoices gets the current company's instead. A caller passing false to append to DsGlobal.Tables["ReglementDetail"] has the table wiped anyway. The fix is to forward the parameters themselves: IdSociete and ClearBeforeFill instead of this.IdSociete and true. The target table stays "ReglementDetail". Dropping the parameters would break the public signature, so using them is the better choice. I also trim the comment on the single-argument overload to say only which table it fills.

A test should pin down both arguments. First, with two companies, passing the second company's id must return that company's invoices. Second, calling with ClearBeforeFill false after an earlier fill must keep the earlier rows. The other GetFactureNonReglee overloads probably deserve a similar check.